A TraceEventEtwProvider that no ETW session has enabled, or that a session has switched back off, still reports events as enabled. This happens because its stored level is 0, and 0 is read as "any level". Callers then build and write events that nobody consumes. A disabled provider should accept no event at any level.

Right now EventProvider.IsEventEnabled reads the stored event level. It passes an event if the descriptor's level is at or below that value, or if the value is 0. ETW uses 0 to mean "all levels" while a session is listening. But 0 is also the level a provider starts with, and it is probably what the callback stores when a session disables it. So with no session at all, a Critical event with keyword 0 passes the level test, and it likely passes the keyword checks as well. I'll make the check depend on IsEnabled first. That keeps the "0 means any level" meaning for enabled sessions. Resetting the level on disable would not help, because 0 is already the disabled value.

While I'm in EventProvider, I'll also stop ignoring the EventRegister status. If registration fails, I'll free the weak GCHandle right away, and IsEnabled stays false. The tests should pin down that Critical with keyword 0 is rejected before any enable call. They should also check that it is rejected again after EnableProvider is called with level 0 and everything else 0, which disables the provider.